The head photo panel opened from the skin button does not let me pick an avatar. Clicking a photo does nothing, and the player's head photo gets set to a blank sprite instead of the picture I want. Clicking an unlocked (available) photo should make it the one in use, and the previous one should go back to unused. Locked photos must stay unselectable. The skin button should then show the chosen photo, and the choice should survive a restart.

Right now `AddHeadPhoto` is empty, so the photos under `headPhotoRoot` have no click handling at all. `ChangeHeadPhoto` just builds a `new Sprite()` and assigns it to `Player.main.UsedHeadPhoto`, which can never reflect what the player picked. The panel already has a `ViewContentHelper` on the root with a `selectAction` taking an index, so I'll hook selection there rather than binding each photo separately.

On selection I look up the `HeadPhoto` at that index in `helper.contants`. If its state is `Unlock`, which is how the locked photos are marked, I return without doing anything. Otherwise I build a proposed state map in `headPhotoList`: the chosen one becomes `Using`, any other photo that was `Using` becomes `Unuse`, and the rest keep their state. I validate the map with `JudgeOnlyUse()` before writing anything back to the photos. That way an invalid selection leaves the live states untouched instead of half-applied. After applying, `ChangeHeadPhoto` walks the children, finds the one in `Using`, and assigns its `Image` sprite to `UsedHeadPhoto`, then stops.

Persistence still goes through the existing `OnHeadPhotoChanged` and save-on-close path, which I probably don't need to touch, though I should check it. A test should open the panel, click a photo, and click a photo forced to `Unlock` to show it isn't chosen. It should then close the panel and check the skin button sprite. After reopening, it should assert the full state array and the sprite again.